The JSON map that fills a SelectListControl from a JSON node names its cast local `obj1`. That tells a reader nothing, and it sits next to other short generic names like `obj`, `items1` and `p`. Every assignment line in the populate method goes through this variable, so reading or reviewing the mapping of Background, TemplateControl, Interactable, CurrentStyle, Spacing, Count and Labels is harder than it needs to be. I want the local to carry a name that says it is the select list control being populated. Behaviour, field order and the JSON format must stay exactly as they are.

In PopulateObject, after the base populate and the early return for non-object nodes or a null target, the method casts `obj` to `SelectListControl.SelectListControl` and stores it in `obj1`. It then fills the target one key at a time. Background and TemplateControl are delegated to their own map classes. Interactable, CurrentStyle (parsed with System.Enum.Parse), Spacing and Count are assigned directly. Labels gets a freshly built list. Last, the `Common._3dpControl.Control` check may call OnDeserialized. Nothing here is broken. The only problem is that `obj1` reads like a counter-suffixed placeholder, and that hurts because it is used on every line that matters.

I'll rename it to `selectListControl`, which matches the type name and makes each line read as "set this property on the select list control." I considered a shorter name like `control` or `list`. `control` is too close to `p`, which is already a Control, and `list` would be confusing right beside `Labels` and the `List<string>` construction. I'm deliberately leaving `items1`, `p` and the cast itself alone to keep this change to one identifier. `p` in particular is a different cast with its own meaning, and it is best handled separately if at all.

This is a local variable, so the rename cannot leak outside the method. I still need to replace every use consistently, including inside the Labels block where the new list is assigned. I also need to check that no other local or parameter in the method already uses `selectListControl`. The namespace `SelectListControl` shares the spelling apart from case, so that causes no clash in C#. The comments about load order, Count not being checked against labels, and Labels being replaced wholesale stay as written because the behaviour they describe does not change.

Any existing round-trip test for this map should pass without edits. If I add a check, it should deserialize a node with every key present and confirm each property is set as before, including that Labels is replaced rather than appended to. It should also confirm that a node without Labels leaves the existing labels untouched.